When a player types `servercharacter`, `blueprint` or `mining` without the arguments they need, the usage hint shows a different command: "cysara characters", "cysara blueprint" or "cysara mining". Players can't type that back in as shown. Each hint should begin with the word the player actually typed, and the English-output tests should hold every hint to that form.

The tests currently expect "Usage: cysara characters" from a bare `servercharacter`, "Usage: cysara blueprint" from a bare `blueprint` and from `blueprint save` with no name, and "Usage: cysara mining" from `mining foo`. These expectations follow the old style of subcommands under a cysara root, not the console words these tests send. The servercharacter case is worst: even the word differs, so a player copying the hint runs the wrong thing. I want each expectation to read "Usage: " followed by the typed word. I keep Assert.Contains and match only that leading part, so the tests pin the command name without tying themselves to the exact argument syntax after it. The other assertions in these tests stay as they are, such as "Vein mining off", "Blueprint marks cleared." and the altar, dragon and underwater answers.

The usage texts themselves are probably in the English localisation table or the command handlers, and they need the same fix, so that still needs a look. There is one edge case in the label-formatting code. An argument is now also translated when `Loc.Has("English", part)` holds. If the command word reaches the usage text as an argument and happens to be an English key, it could come out as a translated label instead of the literal word. I should check that, and these tests would catch it.